The property that walks a component's GameObject and then its Parents reads as if it returns ordinary scene parents. In fact those entries are the prefab objects the GameObject was built from. The code should make that meaning plain so readers stop misreading the chain, with behaviour unchanged.

The iterator yields this.GameObject first and then every entry of this.GameObject.Parents. Its loop variable is typed GameObject and named parent, which hides that Parents is probably the prefab lineage and not the scene hierarchy. My understanding is that GameObjectConverter marks objects created from a prefab, and that a prefab is itself just a GameObject in the tree. I don't want a new wrapper type or a different Parents collection, because that would change runtime types and every caller.

A file-level alias, Prefab = GameObject, with a comment explaining it, plus renaming the loop variable to prefab, documents the intent at no cost. Because the alias resolves to the same type, the yielded sequence, its order and the foreach casts all stay the same. Nothing else needs to change. Any existing test of this enumeration should still pass unchanged: first the object itself, then each prefab in the order Parents gives.